In DPServiceTests, two tests open with the same three steps. EventsComeToTheListAndTheLicenceStaysInvalid and ANarrowedSelectionGetsItsEventsFromTheWiderLoadStillRunning each wait for the server's "StatusUpdate Ready" status, subscribe the views to the "MainEventProvider" events, and note the current time. Repeating this makes the tests harder to read and lets the copies drift apart. The setup should be shared, and both tests should keep their exact behaviour.

Both tests do the same thing at the start. They call WaitFor until views reports "StatusUpdate Ready". They subscribe views to GetEventDataProvider("MainEventProvider") with ePresentation. Then they take DateTime.UtcNow.Ticks as `now`. Each test builds its event windows from `now`, using offsets in Second. So the timestamp must be taken after the subscription, not before the wait. Otherwise the time spent waiting would shift the windows.

I'll put these three steps into a small private helper that returns the tick count. Each test then starts with `long now = SubscribeEvents();`. The alternatives are worse. Moving the steps into the constructor would subscribe tests that don't want it, such as the SiguardContextChanged one above. Making `now` a field would hide where the time comes from. The helper keeps the order of wait, subscribe and timestamp exactly as before. No production code changes. The check is simply that both tests still pass unchanged, including the six-event count and the narrowed-window case.